When the Pins object is switched off and on again, the pin manager leaves its old map handlers in place and adds new ones. Each enable then adds one more call to the position, zoom and smooth-zoom updates. Pins get dragged and hit-tested several times per map move, and handlers keep running while the pins are disabled. Turning the pins off and on should leave the map with exactly one pin-manager handler per event, as it had before. Disabled pins should stop reacting to the map.

Right now the pin manager subscribes anonymous lambdas to `onlineMaps.OnChangePosition` and `OnChangeZoom`. Going by the surrounding code, this probably happens on enable, just before `updateManyPinsLoop` starts. The retry method that waits for the map control subscribes another lambda to the tileset control's `OnSmoothZoomProcess`. Nothing holds a reference to these lambdas, so nothing can remove them. Every re-enable stacks another copy on each event.

The fix is to keep each lambda in a field at the moment it is subscribed, and to add an `OnDisable` that unsubscribes those same references. I could turn the lambdas into named methods and use method groups instead. That is what `SelfPinTransform` does with `drag`. But these bodies capture local work such as the min-zoom clamp, and keeping them inline with an assignment is the smaller change. Each enable overwrites the fields, which is fine because the previous disable has already removed the old handlers.

There are a few edge cases. The control may still be null when the pins are disabled, so the smooth-zoom removal has to check for that. If the retry has not subscribed yet, the field is null, and removing a null delegate does nothing. `onlineMaps` itself is assumed to be set. Whether a pending retry invoke should also be cancelled on disable still needs a look.

The test should record the invocation-list lengths of all three events and toggle `Pins` off and on. It should then assert that the counts are unchanged.